The helpers that walk a node and its parents to collect column permission (purview) information have misleading names: "GetNodePreate" is a misspelling, and "GetMethod" says nothing about permissions. Please rename them so their names clearly describe that they gather node purview data. This makes the content-management page easier to read and maintain. Behaviour must not change.

Right now, when the page reads the hidden model and node fields, it calls a recursive private helper named GetNodePreate with the node ID. That helper loads the node through bnode.GetNodeXML, passes it to GetMethod, and then calls itself with ParentID whenever ParentID is greater than zero. GetMethod, which the comment describes as getting column function permission information, works off nodeinfo.Purview. Neither name fits. "Preate" looks like a typo, and "GetMethod" is generic enough to be confused with reflection or HTTP verbs. I'll rename them to GetNodePurview and GetPurview so they match the Purview property they read.

Both methods are private, so the only call sites are inside this class: the invocation in the model/node handling block, the recursive self-call, and the call to GetMethod inside GetNodePreate. All of those have to be updated together, or the build breaks. I'm keeping the parameter name prentid and the bodies as they are, so the recursion and the ParentID > 0 stop condition still behave exactly the same. I'll also check that nothing else in the class refers to the old names. There's no behaviour to test beyond confirming the page compiles and still applies purview from the full ancestor chain.